The PMSummary class declares its parameter lists with the partially qualified type Data.Common.DbParameter. Depending on the imports and namespaces in scope, that name can resolve to the wrong namespace or fail to resolve at all, and the build breaks or becomes fragile. The parameter lists should always name the framework's DbParameter type unambiguously, so the summary queries compile reliably. Query behaviour must stay exactly as it is.

PMSummary builds three parameter lists: params and params2 for the T_PM_EMAIL count queries, and lstParams for the exact-match T_PM_EVROOT lookup. All three are typed as List(Of Data.Common.DbParameter). In VB that relative name works only if "Data" resolves to System.Data through the imports in effect. If the project's root namespace, or another referenced namespace, also contains something called Data, the compiler binds to that one first. Then DbParameter is not found, or the wrong type is used. That is probably why this now needs attention: a Data namespace or type has likely appeared elsewhere in the project and shadows System.Data.

The narrowest fix is to spell out System.Data.Common.DbParameter at each of the three declarations. I could add an Imports System.Data.Common at the top and write just DbParameter. But that only moves the dependence on name resolution, and it touches the header for no real gain. Full qualification is explicit and local, and it changes nothing at runtime. GetNewParameter and RunQuery still receive the same type, so the LIKE prefix patterns (including the wildcard pattern "ATV__MailToCompany%") and the exact Bereich/SubBereich match keep behaving as they do now. Other files probably use the same short form and may need the same treatment; I'll search for "Of Data.Common" across the project. No new test logic is needed. A clean compile, plus the existing summary counts matching before and after, is the check.